Model classes such as MeteringBill compare their extra, unmapped JSON properties by reference in Equals. Two objects deserialized from identical JSON therefore count as unequal whenever extension data is present. Equality and hashing should reflect the actual content of that extension data.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on whatever object that property returns. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash too. So two instances holding the same unknown fields compare unequal, and they land in different hash buckets. Other code in this family carries comments saying that reading AdditionalProperties may convert and cache the extension data, so going through that getter just to compare is both wrong and has side effects.

I'll compare the backing `_jsonExtensionData` tokens directly with `JToken.DeepEquals`, and hash with `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. I'll leave the `AdditionalProperties != null` guard around the hash as it is. It still reads the getter, though, and whether the comparer copes with a null token needs a check. The same edit goes into every generated model that has this pattern. A test should show that two objects deserialized from the same JSON with extra fields are equal and have equal hashes, and that they differ when one extra value differs.